Several test classes each carry their own private copy of the same "is this object on screen" check: found by path, with it and every parent active. ServerTests, GameSceneTests, SystemTests and EconomyTests all define it separately, and GameSceneTests and EconomyTests also repeat the same boot-to-ThemeScene sequence. Any fix or tweak to what "shown" means has to be made in every copy, and the copies can drift apart. The test harness should offer this visibility check once, as a shared helper, so every suite asks the same question the same way.

Today ServerTests has a static Shown(path). It calls Play.Find, walks from the found transform up through its parents, and returns false as soon as any gameObject has activeSelf off. If the object is missing it returns false. The same body appears in GameSceneTests and SystemTests, and EconomyTests has it with var in place of GameObject. These four copies are identical in behaviour. That is what makes this a consolidation and not a redesign.

The cause is that the Play harness only offers Find, not "found and visible". Every suite that needs to assert popups, buttons or loading screens has written its own version. The walk up the parents matters. A child whose own activeSelf is on but whose parent is off is still hidden, which is why activeSelf alone on the found object is not enough. I want that rule to live in one place next to Find, as Play.Shown. In ServerTests that means dropping the local helper and calling Play.Shown wherever Shown was used: the NetworkFailPopup and its RetryButton, NetworkManager/BlackBack, and the NewVersionBoard Ok/Cancel buttons and BlackBack. That includes the Play.Until lambdas.

I could make the tests share a base class that holds Shown. But the callers already go through the static Play class for Find, Until, Wait and Do, so a static Play.Shown fits the existing shape and needs no inheritance change across xunit test classes. The boot sequence duplicated in GameSceneTests.ToGameScene and EconomyTests.ToThemeScene gets the same treatment. It moves into Play as ToThemeScene(prefs, data), which returns data, so EconomyTests can keep returning it. ServerTests does not use that sequence, so there it is only the Shown swap.

On edge cases, Play.Shown has to keep the exact semantics. A null from Find gives false, and the parent walk stops at the root. Assertions such as Assert.False(Shown("NetworkManager/NetworkFailPopup")) right after the splash reload depend on a missing or inactive popup both reading as not shown. A destroyed-then-recreated NetworkManager is found freshly by path each call, so nothing is cached. The helper must keep calling Find every time, because Until polls it repeatedly.

Beyond these four files, Play itself has to gain Shown and ToThemeScene. Any other suite that still declares a local Shown would keep compiling, since a static method named Shown inside a class does not clash with Play.Shown. Still, I should search for leftover copies so the duplication really ends. In ToThemeScene, the Assert calls inside the boot sequence need a look: the harness has to be able to reference xunit's Assert, or switch to a throw-based check that reports the same failure.

For verification, the existing tests are the pin. The retry and OK flow on NetworkFailPopup, the hidden RetryButton after quitgame, the delayed popup after the wait, and the NewVersionBoard button visibility must all pass unchanged. That shows Play.Shown matches the old local behaviour, including the false result for an object whose parent is inactive.